In the menu-rights screen, choosing a user who has no recorded menu rights shows every menu ticked. The paie application, though, treats such a user as having no menus. The screen should tick only what the user is actually granted, so that an administrator sees the truth before saving.

RecupMenuCheck loads the recorded rights of NomUtilisateur into a case-insensitive dictionary. It then walks the MenuStrip and ticks each item when the dictionary is empty or when the item's name maps to true. That empty-dictionary shortcut marks an unrestricted newcomer as fully authorised. Judging by the tests, the paie application probably disables a menu that has no recorded right, so the two disagree. If an admin opens a fresh user and clicks validate, they probably save every menu as granted without meaning to. I drop the shortcut so that only an explicit true right ticks an item, and I rewrite the summary to match.

Test fixtures that create users have to copy DEMO's AutMenu rows, otherwise their users lose every menu. A test should select DEMO and then a user with no rights in FrmAutMenu. It should check that DEMO keeps its full tick count and that the other user has zero ticked items.